The Excel export and import menus have no tests. The UI test helpers can only poll for a fixed 20 seconds and only reach controls on the main test window. New Excel tests need shorter or longer waits, a one-line way to click a menu item, and access to controls on other form instances.

Today the test helper class has three relevant pieces. WaitFor polls the window with Run(done) until a hard-coded DateTime.Now.AddSeconds(20) deadline. Find reflects a private DorneVoForm field by name, but always reads it from the shared window. Menu clicks are written inline each time, as Connect does with a lambda that casts Find's result to ToolStripMenuItem and calls PerformClick. The new Excel tests click several menus (export normal, import normal, the communication item), so I want a Menu helper that runs that cast-and-click on the UI thread through Run.

Another dialog may create a second DorneVoForm. To let tests reach controls on that instance, Find gets an optional form argument that falls back to window, and Menu passes the same form through. WaitFor gets a seconds parameter defaulting to 20, so current callers keep their behaviour while a test can pick a different limit. Tests should check that an export produces exactly one new file and that the import reports success.